Configuration subsets stored in a SQL table cannot be read back cleanly when a row may be missing. Loading should return the stored subset when a row exists and fall back to defaults when it does not. Saving twice should update the existing row, not add a second one.

The database executer already has reader-based helpers that hand each IDataRecord to a callback, and these probably assume at least one row. For a lookup by key, the SQL subset storage needs "first row or a default", and the logic for an empty result belongs in one place. I plan to add a generic method to the executer interface and its implementation. It creates the command with CreateCommand, runs ExecuteReader through ExecuteLogged so the existing logging still applies, and returns either extractResult on the first row or getEmptyResult when Read returns false. Taking the empty case as a factory means the caller builds its default only when it is actually needed. Both the command and the reader are disposed by using blocks.

Any other implementers of the interface need the new member, and that still needs a look. The test should run against a real table. It checks that loading from an empty table gives the default Port of 25, that two saves leave exactly one row, and that loading after the second save returns the updated server and port.